When the smith journal form loads, it fills the Branch and Cash Counter dropdowns by pasting the company code and node ID straight into the SQL text, and neither value has its quotes escaped. A value containing an apostrophe breaks the query and leaves the dropdowns empty or raises an error. Both lookups should pass these values as query parameters, the way the other smith and separating screens are being changed to.

On load, the form builds two lookup queries by string concatenation. The Branch query embeds Trim(compcode) inside CompCode='...', and the Cash Counter query embeds Trim(Node_ID) inside node_id='...'. Both go through FillComboBox. Unlike the separating form, this form does not even double the single quotes, so any apostrophe in either value ends the literal early. The same conversion is being made across related forms: FrmSeperating, FrmSmithLedger, FrmOpeningBalanceSmith and FrmTesting. Keeping this form in line with them matters more than patching it with Replace.

I'll change both calls to SKFillCombo, which FrmSeperating is also being changed to use, taking a parameter name and value after the default-text argument. The SQL will use @CompCode and @Node, and the trimmed values will be passed as parameters. I should confirm that SKFillCombo returns items in the same Name/Code shape as FillComboBox, because the code that follows picks Items(0) for each combo. The metal lookup has no variable input, so it can stay on FillComboBoxNormal. A test should load the form with a node ID or company code containing an apostrophe and check that the combos fill correctly. It should also check that normal values still select the first branch and cash counter.